GetSaleTypeReport in DBUtility.WEBEditionName is very hard to read and maintain. Ordinary operations run through helpers with unclear names instead of the usual .NET and project idioms. These operations include creating the database helper, trimming and null-checking strings, comparing IDs, concatenating SQL fragments, joining IDs, building the like-conditions and running queries. Reviewing the SQL it builds, or debugging a wrong report, means chasing each helper. I want the method rewritten in plain, direct code that a maintainer can follow at a glance. The report's output must stay the same: the same page table, count, sum table and total table. The same cleanup is going on in sibling report classes in this namespace.

Today GetSaleTypeReport builds several SQL statements for the sale-type report and returns a dictionary holding the page table, the row count, the sum table and the total table. Almost every step goes through a helper with an unclear name. InstanceHolder1066.Create() produces the factory passed to VesperMarker.Serialize. InstanceHolder8.IsNullOrEmpty wraps Holder048.TrimText. StringEqualityChecker.Matches compares parID with a resource string. SelfHolder034.Build, SingletonHolder0835.Format and SingletonHolder0746.Join glue fragments together. DataTableLoader.Load fetches the page. SingletonHolder54.AsEnumerable feeds the id projection. Dial.Join builds strExport. Sentinel086.Invoke calls this class's own StrConverToWhereLikes. SharedHolder022.Query runs the sum and total queries. None of this indirection adds meaning, and it hides the SQL shape.

My plan is to swap each wrapper for the direct idiom it stands for. I also want to keep the call sites matching what the sibling report classes in this namespace already use. Those classes now write new DbHelperFactory(), string.Concat over string arrays, plain + concatenation, .Tables[n] indexing and this.StrConverToWhereLikes. Following the same forms keeps the namespace consistent. It also means I am not inventing new helpers, which would be the other path the code seems to invite. In this method I use string.Concat for the array builds of strAnd and groupField, and + for the three-part formats and the two-part joins. I use string.Join for strExport and dt.Rows.Cast<DataRow>() for the id projection. For the page fetch I call dbProject.GetDataWithPagination with isPage and discard its out value, because the count still comes from the separate GetCount query. The sum and total results become dbProject.Query(sql).Tables[0].

I am deliberately leaving some helpers alone for now: SelfHolder034.Build for sumSql and totalSql, InstanceHolder0146.Add on the dictionary, and SingletonHolder0104.GetCount. Their direct replacements need more checking than I want to bundle into this pass, so the method will be partly cleaned rather than fully.

Several semantic points need confirming before I trust that nothing changes. First, StringEqualityChecker.Matches must really be ordinal equality, because C#'s == on strings is ordinal and case-sensitive. Second, SharedHolder022.Query must have returned the first table of the result set. Third, DataTableLoader.Load must match GetDataWithPagination's paging semantics for pageIndex, pageSize and isPage. Fourth, the Sentinel086.Invoke calls must pass the flag and arguments to StrConverToWhereLikes in the same order.

The riskiest edge case is ptypeName. Calling ptypeName.Trim() directly throws if ptypeName is null. The existing else branch even guards ptypeName == null before escaping it. I don't know whether Holder048.TrimText tolerated null, so I need to look at the callers and decide explicitly rather than let this slip. parID is already escaped through a null-safe path, and comparing it with == is null-safe. The single-quote doubling on parID, beginDate, endDate and ptypeName must stay exactly where it is.

A test should pin the generated SQL and the returned dictionary for a few cases. One is an empty ptypeName with parID equal to the root resource value and lastLevel true. Another is a non-root parID with lastLevel both true and false. A third is a non-empty ptypeName containing a quote. Each case should run with isPage true and false, so both the strExport like-clause and the subquery wrapping of sqlstr are covered. The four dictionary entries and their types (DataTable, int, DataTable, DataTable) should come out the same as they do today.